In several panels the docked controls lay out wrongly. On the Frames tab, the palette strip and the rich text editor, some controls overlap or hide each other, so parts of the UI are cut off. Each area should show all its controls in their intended places.

WinForms docks children in reverse z-order. The control added last to a Controls collection is docked first and takes the outer edge. A Fill control added after its edge-docked siblings is laid out too early and runs under them. On tabPage2, pnlFrames goes in after pnlFrameLinks, listBoxTransitions and pnlTransitions. It is probably the Fill area, so it is docked before the others and overlaps them. The RtfEditor in the other file has the same shape: pnlTools goes in before textBox. In pnlPalette, cbPalettes goes in before toolStripPalette, which probably gives the wrong one of the two the outer edge.

I could set z-order at runtime with BringToFront or SendToBack. Fixing the order of the Controls.Add calls in the designer code is simpler and stays readable in the designer. So I move pnlFrames to the first call, put textBox before pnlTools, and add toolStripPalette before cbPalettes. A visual check should confirm that no control overlaps another, including after a resize.